The automated UI tests need to start GNavi in-process the same way the program's entry point does: load the settings, then run the main window, then tear down. They must be able to do this many times in one test process. Today, closing the debug journal happens only inside the entry point, so a test that shows the window leaves the journal file open. The journal and animation-log statics also keep whatever an earlier load set when a later settings file turns them off. Each start should run the window, close the journal afterward, and reflect only the current settings.

At the moment Main raises the timer resolution and then calls Application.Run on the form from CreateMainForm inside a try. Its finally ends the period and calls CloseJournals, which disposes Journal and sets it to null. CreateMainForm only builds the MainForm and sets SimulationLoop.AnimationLogEnabled. Anything else that wants to show the window, such as a test harness calling LoadIni and then running the form, gets no journal cleanup. It would have to copy Main's try/finally by hand. LoadIni has a second problem. It assigns Journal and JournalData.AnimationLog only when the [Debug] journal or animationlog key is not "0". When a key is "0", the field keeps its old value. In a single run that is harmless because the statics start out null, but a second load in the same process inherits the first load's logs.

I want one public method that takes the loaded Ini, builds the MainForm with CreateController and CreateSimulator, sets AnimationLogEnabled, runs the message loop, and disposes and clears Journal in a finally. That method replaces CreateMainForm, and CloseJournals goes away because its body moves into the finally. Main then just calls it and ends the timer period afterward. Keeping CreateMainForm and making callers pair it with a separate close call is the other option. I'd rather the lifetime of the journal be tied to the one call that runs the window, so no caller can forget the cleanup. The form is constructed inside the try, so a failure while building it still closes the journal.

In LoadIni I'll make both assignments unconditional, either a new log or null, through a conditional expression. A comment will note that the keys write Journal.log and AnimationLog.csv in the log directory. Main's timer period no longer sits in a finally. I should check that disposing MinimumTimerResolution via its using block covers the exception path. Every existing caller of CreateMainForm probably has to move to the new method, and that still needs a look.

The test helper copies Gnvi.ini and Machine.xml to a temp directory and applies section/key/value settings. It then calls LoadIni and the new run method, waits until the view has drawn, runs the job, and closes the form. Tests should pin down that GNavi starts and closes repeatedly in one process. The status bar should show the offline CNC state, and function keys F6–F10 should behave as described in the helper's tests. A later load with the journal off should also find no journal left over from an earlier one.